In the loop that applies saved overrides onto a GameSettingsProperties instance, the local holding the reflected property is named as if it held the property's value. That misleads readers about what is fetched and what is assigned. It should be named for what it actually is.

The loop looks up each saved key by m_Keys[i].fieldName through reflection on GameSettingsProperties. It checks the result is non-null and passes IsOverrideProperty, then calls GetValue on inProperties, casts to IProperty and sets ObjectValue from m_Values[i]. The local is a PropertyInfo, yet it is called propVal. Because the line that uses it also touches both a "value" (GetValue) and m_Values, the name suggests the wrong thing is being read.

I am renaming it to prop and leaving everything else alone: the binding flags, the null and IsOverrideProperty guard, the try/catch around the assignment, and the skip-on-missing behaviour. The rename is local to this block, so every use inside it has to change together. No behaviour changes, so existing tests of override application should pass unchanged. A test that a missing or rejected property is skipped while later overrides still apply would be worth keeping.